Our FTP upload methods leave network resources open. After writing the file content they fetch the server's FtpWebResponse, read its status, and never close it, so the control connection stays held until garbage collection. On repeated uploads this can exhaust connections or make later requests hang. Responses, and the request stream where practical, should be released as soon as the status has been read.

In the first upload method I encode _FileContent as UTF-8, set ContentLength before GetRequestStream, write the bytes, close the stream, then cast GetResponse to FtpWebResponse and read StatusCode and a trimmed StatusDescription. Success is judged by FtpStatusCode.ClosingData. The response object is never disposed, and if Write throws, the request stream is never closed either. With FtpWebRequest, an undisposed response can keep the connection tied up. The second method has the same pattern: it writes and closes the stream explicitly, then returns the status comparison straight from an undisposed response.

I'll wrap the response in a using block in both methods. In the first I also wrap the request stream in a using block so it is released even when Write fails. I keep the explicit Close inside that block because closing twice is harmless. In the second I return from inside the using block, and disposal still runs. Copying mCode and mResult out before the block ends keeps fireMsgDebug and the final comparison working as before. The existing catch blocks still handle exceptions. A test should run many uploads in a row against a test FTP server and check that none stall, and that the return values still reflect 226 versus other status codes.